The generated change-tracking triggers misbehave in three ways. When an object named like the sync table already exists as a view, the trigger is created as INSTEAD OF, so the user's insert, update or delete on the base table is never applied. On an empty sync table the next Version works out to NULL. And because the current maximum is read WITH(NOLOCK), two concurrent writers can get the same Version or offset. Triggers should always let the base-table change go through, start from a real number, and give concurrent statements distinct versions. Both trigger builders need this.

Right now the sync trigger builder checks sys.objects for a view with the sync table's name, and if one exists it switches the trigger from FOR INSERT, UPDATE,DELETE to INSTEAD OF. The intent was to treat a view as the sync object. But the side effect is severe: an INSTEAD OF trigger replaces the original statement, and this trigger body only writes sync rows, so the base-table change is silently dropped. I'll remove the view probe entirely, in both builders, and always emit FOR. A view can still be used as the sync object, because SqlCreateSyncTable skips creation when any object of that name exists. Its comment needs updating so it no longer says the view causes INSTEAD OF. Whether a given view accepts the trigger's inserts and deletes probably still needs a look.

The offset is computed as max(isnull(Version,1)) + 1. The inner isnull does nothing on an empty table, because max over zero rows is NULL, so @NewOffset becomes NULL. Wrapping the aggregate in isnull(...,1) makes the first Version 2, and I'll fix the comment that currently says NULL. The read also uses NOLOCK, so two transactions can both see the same maximum and stamp the same Version. I'll switch it to UPDLOCK, HOLDLOCK, which takes update locks and holds them until the transaction ends. That makes a second trigger wait rather than read a stale maximum, and the update lock avoids the deadlock two shared locks would cause on conversion. I prefer this to a sequence or a schema change because it stays inside the generated SQL. The same hint goes on the sys_CacheConsumer LastOffset read, which is followed by an update of that row.

Tests should check three things. The generated trigger text contains FOR and never INSTEAD OF, even when a same-named view exists. The first insert into an empty sync table records Version 2. Two concurrent writes receive different Versions.